The web UI's weekly blog-post listing controller still compiles against the old AAPL-namespaced business and common libraries, and it uses the old week-search call and sort option names. Those libraries now live under the RA namespace with a changed service API, so the controller no longer builds. It needs to work against the current services, with the same sorting behaviour users see today.

Right now the controller imports AAPL.BAL.Services, AAPL.Common and AAPL.Common.DataShapes. It calls GetPageOfBlogPostSearchResultsForWeek with the Sunday of the week, the page size, the page index and a sort option. It maps the sort strings DATE, BLOGNAME and VOTE to DatePostedDescending, BlogNameAscending and NumberOfVotes, and it falls back to DatePostedDescending. The libraries now sit under RA.*. In the new BlogService the week query takes an extra Guid between the date and the page size. The sort enum is now ByDate, ByBlogName and ByVote. The new tests call it exactly that way, passing NullValues.NullGuid to mean "no filter".

I could add an overload to the service so the old call shape keeps working. But this controller is one of the few callers, so it is cleaner to update the call: switch the usings, pass NullValues.NullGuid so every blog's posts for the week are included as before, and rename the enum members one-to-one. The mapping must keep its meaning, including the default going to ByDate. I also need to check that DataPage, BlogPostSearchResult and CategoryService.GetTopCategoryList still exist under RA with the same shapes. Any other controller that uses the old namespaces probably needs the same change. A test should cover that each sort string maps to the right option and that unknown strings fall back to ByDate.